The serialization code in the model layer has accumulated using directives for namespaces it no longer uses. This causes IDE warnings, hides which dependencies each file really has, and gets in the way of untangling project references. The file under FENTATIA.Model.Serializations.ModuleConfiguration should import only what it needs and still build unchanged.

This file in FENTATIA.Model.Serializations.ModuleConfiguration imports FENTATIA.DataAccess.Schema and FENTATIA.Model.Interfaces.Managers. As far as I can tell, nothing in it references a type from either namespace, so these are probably leftovers from earlier refactoring. I'll delete just those two directives. I'll keep FENTATIA.DataAccess, FENTATIA.Model.Interfaces and the ModulesEEprom import, because those are broader and may still be in use. I'm not suppressing the warnings or reordering the block, because that would hide the real dependency picture and make the change noisier.

The risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build fails and the directive has to come back. I'll check by compiling rather than trusting the IDE's greyed-out hints. The sibling serialization and function files get the same cleanup, and some of them switch to a static import of FENTATIA.DataAccess.Extensions. Behaviour shouldn't change, so a clean build and the existing serialization tests passing are the check.